Tidy the waves tests while the test suite grows with new minigame tests. The J49 comment runs past the width the other test comments keep, and the trader test's PlayMiniGame call hides its purpose: it spends all but $10.

In the WavesTests file, the J49 comment above TheArenaOpensTheTraderBetweenWavesWithItsDiscount wraps late. Its second line runs on to "discounted price" and leaves "it shows." alone on a third line. The neighbouring comments, such as J51 in the modes tests, break earlier. So I rewrap it to break after "costs the". The words stay exactly the same.

The trader test calls scene.Save.PlayMiniGame(scene.Save.GetMoney() - 10) to leave the player with exactly $10 before the buy. A reader has to work that out from the assertion three lines later. A short trailing comment saying it spends all but $10 is enough. I won't add a helper, since there is only one caller. Neither edit changes what runs, so the existing assertions, Assert.Equal(10, GetMoney()) after traderBuy, already pin the behaviour. No new test is needed.